Two problems in the patient file window. First, when the form opens maximized, the columns of the acts grid stay sized for the grid's initial width, so they don't fill the grid and don't follow later resizes. Second, under Mono, opening the new-patient link dialog can crash or misbehave when the application exits. Column widths should always track the grid's width, and the link dialog should open and close cleanly.

Right now the grid setup after binding DT to FlexPat does everything at once. It hides column 0, sets the date format, sets the number format and alignment for columns 6 to 8, and computes the widths of columns 1 to 8 as a fraction of FlexPat.Width. A maximized form only reaches its final size after Load, so those widths come from the stale width and never get recomputed. I'll keep the one-time formatting where it is and move the width calculations into a separate routine that handles FlexPat.Resize, and also call it once at the end of setup. Resize can fire before any data is bound, while the grid has fewer columns, so the routine exits when Cols is below 9. That keeps it from indexing up to column 8 on an empty grid. Formats stay out of the resize path because they only need setting once.

CmdLien_Click calls ShowDialog on the default instance of frmGenererLienNewPatient. That instance is only hidden afterwards and never disposed. Under Mono, the hidden dialog and any message box it owns are left to the finalizer, which lays out their owner with fonts already freed at shutdown. The fix is to create a new instance in a Using block so it is disposed when it closes. A test should open FrmPat with a patient, check the grid contents, and click the link button without anything going wrong at teardown.